The create-calculation-volume CAD command is registered without saying how it runs modally. Its window has to let the user pick connection points in the drawing while it stays open. The command should be registered as non-modal, keeping its existing group and command names.

Today the ProjectDocumentCadCommand attribute on CreateCalculationVolumeCadCommand passes only the group name, the command name and the description provider type. The modal behaviour is therefore left to whatever the attribute assumes by default, and I still need to check what that default is. The window's view model gets its creation parameters from the CAD input manager while the user picks points. Probably any modal wrapping gets in the way of that picking, or at least leaves the behaviour unclear. So I pass ModalCadCommandType.None explicitly as the fourth argument and add the Prisarix.CadInterop.Commands using so the enum resolves.

I keep "ELDEZA_COMMON" and "ELDEZA_CREATE_CALCULATION_VOLUME" untouched, because the class comment says those strings must stay identical. The calculation volume test opens a CAD command environment and reads the selected kind's parameters through the InputManager. It should still pass. I'd also want a check that the command registers on the host's command table with no modal type.